The recurrent offering add/edit form lives in the leftover MivaVan namespace, while the rest of the application sits in ShepherdsStaffCentral. Its designer file loads the Help and Switch button icons from MivaVan's resource class, so the form no longer builds with the rest of the project. It should compile and show its button images again, as part of the ShepherdsStaffCentral namespace.

The designer half of frmC_RecurrentOfferingAddEdit still declares namespace MivaVan. It loads btnHelp.Image from global::MivaVan.Properties.Resources.Help_16x and btnSetDateRange.Image from global::MivaVan.Properties.Resources.Switch_16x. The code-behind half is also moving to ShepherdsStaffCentral. A partial class only merges when both halves share the same namespace, so the designer has to move too. Once it does, the fully qualified MivaVan resource references most likely no longer resolve, because the project's resources now sit under ShepherdsStaffCentral.Properties.Resources. Another file is also switching its static import to that class.

I could drop the global:: prefix and rely on namespace lookup. But the designer regenerates fully qualified names anyway, so I keep the global::ShepherdsStaffCentral form the designer expects. Beyond the namespace line, only the two image assignments need changing. Layout values such as btnHelp at 435, 178 and btnSetDateRange at 245, 165 stay as they are. The code-behind still needs its own fixes: it has to use SS_UI.AddEditMode instead of Cls_Data.emAddEditMode, and call ToMoneyString(false). I should probably also check that Help_16x and Switch_16x actually exist in the ShepherdsStaffCentral resources. A test should open the form in add, edit and copy modes and confirm both buttons show their icons.